PostgreSQL identity columns lose their sequence settings. A column declared GENERATED ... AS IDENTITY (START WITH 10 INCREMENT BY 2) comes back as a plain identity with default options. Schema comparison and generated scripts then drift from the real database. Non-default identity options should be kept and round-tripped.

Today the column object records only that a column is an identity, through IsIdentity, and whether it is the "d" (BY DEFAULT) kind, through IsComputed. Nothing carries the identity sequence's start, increment, min, max, cache or cycle settings. So any non-default option disappears from the model, from clones, and from snapshots. I'm adding a string property that holds only the options that differ from PostgreSQL's defaults, written as they appear inside IDENTITY ( ... ). The catalog query builds this text and returns an empty string when all options are defaults. Storing the text rather than separate numeric fields keeps the comparison simple and matches how the script writes it.

Several places need the value: it must be read from the "identityoptions" column only when the column is an identity, copied in the clone method, and written to and read back from the snapshot. When identity support is off in the query, it returns ''. The script generation and the comparison code probably need to use the new property, and I still need to check them. Tests should cover these cases: a descending sequence, whose default min and max differ from an ascending one; int2 and int4 limits; default options giving an empty string; and a snapshot round-trip.